The sheet drop-down helper takes a flag whose meaning is backwards: passing false is what adds the "Select One" prompt. The flag should mean "put a prompt first," so that the sheet list reads correctly at each call site and picking any sheet, even the first, posts back.

Today GetListofSheetsAndCharts clears the DropDownList and adds a "Select One" item with value "0" only when bSelectFirst is false. Otherwise the first sheet is preselected. When that happens, choosing the first sheet changes nothing and no selection event fires. The flag name describes the case without the prompt, which invites callers to pass the wrong value. I am inverting it to a positive "add the prompt" flag rather than keeping the negated test. I am also giving the prompt the default value, its own text, instead of "0". Page code that checks for the placeholder probably compares against "Select One", but that still needs a look.

The four page wrappers in the frm… forms only forward the argument, so renaming their parameter is enough. Every actual call site, though, now gets the opposite behaviour for the same boolean and must be flipped. A test should check that true puts "Select One" at index 0 and false leaves the first sheet first, for both .xlsx and .xlsm.